Sorting spikes a second time fails for clusters that already exist from an earlier call: their per-sample statistics and templates are never set up again, so the second call breaks. Repeated calls should work, and each unit's template should come from its spikes in the current call.

Right now the loop over `unit_by_clusterID` creates the `RunningStatistics` array in `meanWaveformStatisticPerUnit`, and probably the template storage too, only when `units` has no entry for the cluster yet. `units` clearly persists across calls. `meanWaveformStatisticPerUnit` is probably reset per call, but I still need to check that. If it is, a cluster seen in an earlier call gets no statistics the second time, and the later push into it fails. The template loop also iterates `unitTemplates.Keys`. That set can hold units from earlier calls that have no statistics in this call, so indexing `meanWaveformStatisticPerUnit` with those units would fail as well.

I'll split the guard. `units` keeps its own first-spike check. The statistics and template storage get a separate check on `meanWaveformStatisticPerUnit`, so they are created on a unit's first spike in each call. The mean computation will then iterate `meanWaveformStatisticPerUnit.Keys`, so it covers exactly the units that have data now. Units with no spikes in this call keep their previous template. A test should call the method twice with overlapping cluster IDs and check two things: the second call doesn't throw, and the templates of the repeated units match the mean of the second batch.